The "使用統計>" toggle on the user-management window opens and closes the window using fixed pixel heights. When fonts or DPI scale the form, the statistics frame gets clipped or extra space is left over. The expanded window should always show the whole statistics frame, and the collapsed one should hide it.

Command7_Click checks whether Me.Height differs from 587. If so, it sets the height to 587 and relabels the button "隱藏統計<". Otherwise it sets 365. These outer heights were tuned for one font size and include the title bar and borders. Once autoscaling moves Frame1 down or makes it taller, 587 no longer reaches its bottom, and 365 may no longer cut cleanly above its top. I want to size against the frame itself. If ClientSize.Height is less than Frame1.Bottom, I grow the client area to Frame1.Bottom plus a small margin. Otherwise I shrink it to just above Frame1.Top. I work with ClientSize rather than Height so that window chrome doesn't throw the figures off, and I keep the width as it is.

The test that asserts f.Height equals 587 has to change. It should instead check that ClientSize.Height is greater than Frame1.Bottom after the click, so the whole frame is visible whatever the font scaling.